When the simple editor is shown inside the shared dialog, finishing the edit, whether saved or cancelled, leaves the dialog open. The hosting dialog should close on its own when the editor finishes, and it should hand back the resulting listing so the caller gets the edit.

ShowDialog is a generic host that renders TComponent inside a MudDialog. Its constructor currently does nothing beyond calling the base. The simple editor has no dialog reference of its own, so it cannot close the window around it. My plan is that the editor broadcasts a CloseSimpleEditorMessage carrying the listing when it closes. In the constructor I register with WeakReferenceMessenger.Default for that message. When TComponent is SimpleEditor.SimpleEditor, I close MudDialog with DialogResult.Ok(m.Listing) through InvokeAsync, so the call runs on the renderer's context.

I use the messenger instead of passing a cascading dialog reference or a callback parameter. That keeps the editor unaware of where it is hosted. The type check stops other dialogs from closing on a message meant for the editor. One edge case: every open editor dialog would react to a single message, so stacked editors probably still need a look. A weak registration may also linger until collection, so unregistering on dispose is worth considering. The editor itself still has to send the message. Tests should check that sending the message closes an editor-hosted dialog with the listing, and that dialogs hosting other components stay open.